In the police light script, the field that drives the flashing is called currAngularSpeed. It actually holds the current phase angle in degrees. The angle sweeps up and down between 0 and 90 and is fed into Mathf.Sin to set the lens flare brightness. The name suggests a rate, so anyone tuning the `speed` setting or reading the oscillation code gets misled about what is stored. Please give the field a name that says what it holds, so the light's behaviour is easy to follow. The flashing itself should stay exactly as it is.

Right now PoliceLights keeps a float, currAngularSpeed, that starts at 0 when the light is reset. Each update it goes up or down by Time.deltaTime * speed, depending on direction. It is clamped to the 0–90 range, and direction flips when it reaches 90 or drops to 0. That value is then turned to radians and passed to Mathf.Sin to set lensFlare.brightness. The negated oscilationRange puts the non-startFirst lights out of phase. So the value is plainly an angle, and `speed` is the real angular rate. The existing comment even calls it "the phase". The name is simply wrong, and it clashes with the `speed` field right next to it.

I'll rename the field to currAngle. I'm choosing this over something like currPhase because the value is kept in degrees and converted with Mathf.Deg2Rad, and the comment already talks about degrees. The field is protected, so a subclass could reference it. I probably need to search the project for any derived class that uses currAngularSpeed before renaming. Unity serialization isn't a concern, since the field isn't public or marked serializable. This is a pure rename. The reset method, the two direction branches with their clamps and flip checks, and both brightness assignments all switch to the new name. No arithmetic or bounds change.

The same round of cleanup renames misleading locals in other scripts as well. Examples are relativeSpeedSq in the intercept helper, infringing in the speeding check, and closestPolice in the siren selection. Those are independent of this file. A test only needs to confirm that brightness over time is unchanged. Stepping a light through a full up-and-down sweep should give the same brightness at 0 and 90 degrees, for both startFirst settings, as it does today.